The example host cannot pretend to be a host whose Gnomes plug-in speaks a different network protocol. Because of that, nothing checks that a remote client warns when the host never confirms the mod's protocol. I want the session and the command line to be able to start such a host, so a test can check that the client prints that warning.

The Session constructor resets the engine, loads the level, sets up the network as server or client, and runs two frames. During those frames the plug-in registers its server handlers, and one of them answers the client's GnomeHelloMsg. Nothing can currently make the host stay silent, so the client's warning path has no test. A host started with the plug-in turned off is not the same situation, because it lacks the mod entirely instead of speaking another protocol. I plan to add an otherVersion parameter with a default of false, so existing callers stay unaffected. After Frames(2) I will replace the GnomeHelloMsg server handler with one that does nothing, and I will pass false as ReplaceHandler's extra argument. This has to happen after those frames, because the plug-in's own registration would otherwise overwrite mine. The class summary should also mention the new option.

Program needs an --other-version switch. It keeps the plug-in loaded but sets otherVersion, and it shares a slot with --no-plugin. In the test file I will pull the client-process launch out into a RunClient helper. Then I will add a test that starts a host with otherVersion, waits about twelve seconds, and checks two things: the client log contains "o host não confirmou o protocolo do mod", and it does not contain the confirmation line.